On the home screen, the table selection grid never shows the last table in the atlas, so players cannot pick it. The menu buttons also need a way to open a panel, or to choose a difficulty that then leads on to table selection.

Right now the loop that fills the table selection grid stops at `atlasTables.spriteList.Count - 1`. That drops the final sprite every time. It looks like the "- 1" was meant to skip "testing.mhx", but the loop body already skips that sprite by name, so the bound only loses a real table. I'll make the loop run over the whole count and leave the name check to do the skipping. That way it no longer matters where "testing.mhx" sits in the atlas.

The menu buttons also need simple entry points. I'll add `showPanel`, which sets `PanelToDisplay` and calls `switchDisplay`. I'll add `selectDifficulty`, which stores the difficulty in `GlobalVariables.Instance.currentDifficulty` and then shows the TableSelection panel. A test should check that every atlas sprite except "testing.mhx" gets a grid item, including the last one. It should also check that choosing a difficulty stores it and opens table selection.